In the method that refreshes the cached sector, sales and worker filters, the fetch results are held in variables named resultA, resultB and resultC. These names hide which result belongs to which fetch, so pairing a result with its cache key takes extra reading. The variables should say what they hold, with no change in behavior.

The method awaits GetSectorFilters, GetSellsFilters and GetWorkersFilters in turn. It then writes each non-null result into BlobCache.LocalMachine under SECTOR_FILTERS, SELLS_FILTERS and WORKERS_FILTERS. Because the results are called resultA, resultB and resultC, the only link between a result and its cache key is the order of the lines. If someone reorders them, a result could end up stored under the wrong key and nothing in the names would show it. I will rename the locals to sectorFilters, sellsFilters and workersFilters so each insert reads against its key.

This is a rename only. I am not reordering the fetches, adding error handling or running the fetches in parallel. The existing comment says a failure in one fetch stops the others from being refreshed. That is a behavioral question, so I am leaving it out of a rename. These are method-local variables, so nothing outside the method should need to change. A test would only need to check that each cache key still receives the result of its matching fetch.